The win and fail end screens count the total and score up in steps, so the shown figure can overshoot the amount actually earned. The tests only compare the shown total with cash, so both being wrong goes unnoticed. The tests should earn a known number of near misses and check exact values.

Two test files each aim the player at the next car ahead using a lambda copied between them, with an x offset of +3.5. The win test for level 1 now also needs to earn near misses before it brakes and finishes, so a third copy would appear. Instead I'm adding one helper next to Clear and Drive in Play. It takes the nearest car whose z is greater than the player's z minus 2, so a car the player is alongside still counts and the player does not swerve away early. It aims 4 units to that car's left, meant to be inside the near-miss trigger but off the car's body. I should check that offset against the real trigger and collider widths. With no car ahead, DefaultIfEmpty returns the player's own x, so the player holds its line.

On the display side, both counters now show Mathf.Min(temp, currentScore), so the text stops at the real value. The tests then assert exact figures. On a win: 3 near misses, time, distance and near-miss rewards of 80, 100 and 90, a total of 270, a score of 540, and cash of 270. On a fail: a total of 59 and a score of 118.